The master-list tests reach directly into combo box fields on frmSale, frmPatientInsurance and frmTimeSheet: cmbPaymentMode, cmbInsuranceType, cmbInsuranceCompany, cmbEmpGroup and cmbEmpName. This ties the tests to how each form declares its controls, so they break at compile time whenever those fields stop being reachable from outside the form. The tests should keep checking the same things: that newly added master entries show up in those dropdowns. They should do it without depending on the forms exposing their controls as public members.

Today three tests in MasterListTests open another screen, pump messages, and then read its combo boxes as members, for example sale.cmbPaymentMode and ts.cmbEmpName. That only compiles while each form exposes those controls as accessible fields. The test project should not depend on how the forms declare their controls. Other changes probably narrow that access, so the tests need another way to get at the same controls.

I'll add a small private shared helper next to the existing list-view helpers. It takes a Form and a control name, calls Controls.Find with searchAllChildren set to True so controls nested in panels or group boxes are still found, and casts the first hit to ComboBox. I considered reflection on the form's fields, but that is more fragile and still couples the tests to member declarations. Searching by the control's Name property matches what the designer assigns. Returning ComboBox directly keeps every call site as short as it was: Items.Contains and the Text assignment read the same as before.

There are edge cases. If a name is misspelled or renamed, indexing (0) on an empty array throws, and the test fails loudly rather than passing silently. That is acceptable. If a control with that name isn't a ComboBox, DirectCast throws as well, which is also a clear failure. The time-sheet test still sets cmbEmpGroup's Text to "Doctor" and pumps before checking cmbEmpName, so the dependent reload still runs through the form's own handlers. The assertions stay the same in substance: "UPI" is in the payment modes, "GROUP MEDICLAIM" and "TEST TPA LTD" are in the insurance lists, and the DOC010 / "Dr. New Doctor" pair is in the employee names.